Tapping an error button in the map app does nothing. Its click handler is never run, so the user gets no response from the error they are looking at. Clicking an error button should always run its handling, wherever the button is created.

ErrorButton derives from Controls.AutomationButton and carries an Error property. It has a private ErrorButton_Click handler, but nothing in the class subscribes it to Click. The class is not partial and has no markup of its own, so the handler probably never runs unless some caller wires it, and I still need to check whether any caller does. I will attach the handler in a new parameterless constructor, so every instance gets it, rather than relying on each place that builds the button. Before that, I will search for existing subscriptions to ErrorButton_Click or Click on these buttons, since a second subscription would make the handler fire twice.

The file also uses ResourceManager, and with its current usings that name is probably ambiguous. An alias to Map.Common.ResourceManager settles which type it means. I will also reword the comment above the switch on type so it says that a directions error, of which NoRoute is one name, ends the directions performance trace whatever its message. A test should click an ErrorButton and check that the handler runs exactly once.